In the Arcitec power source parameter lists, continuous values always appear as the raw native value, even when the weld system is set to a different unit system. Their units are translated, but the numbers are not. Users read wrong magnitudes. Each such value should appear in the weld system's units, matching the unit shown next to it.

In the loop that localizes each parameter item, `Value` is replaced by a resource string only when it differs from `NativeValue`. That happens for enumerated or named values. A continuous value keeps `NativeValue` untouched. `Unit` and `Information` go through the resource manager too. So nothing converts the number itself when the weld system's units differ from the item's `NativeUnitSymbol`. I can use the converter `ch` with `locTranslation`, asking `GetConvertedUnit` for the target unit. I convert only when `Value` still equals `NativeValue`, meaning the item is continuous, and the converted unit differs from the native symbol. Doing it here, where `Value` is already being decided, keeps it in the same place as the other localization.

I parse and format with the invariant culture, since native values are stored that way, and a comma decimal locale would otherwise break the parse. A native value that does not parse as a float would throw. That probably needs a look at what continuous items can hold. Tests should pin a converted value for a non-native unit system and an unchanged value when the units match.